When the program is copied to a memory stick, choosing the program's own folder, or a folder inside it, as the destination is not refused, so it tries to copy the folder into itself. Also, any failure in the earlier try block is silently swallowed. Both cases should give the user a clear error message.

The memory-stick copy builds vTarget by calling CreateSubdirectory(vSource.Name) on the chosen folder. It then refuses only when vTarget.FullName equals vSource.FullName, which is what happens when the user picks the parent of the program's folder. If the user picks the program's folder itself, or any folder below it, the target ends up inside the source. The copy would then run into its own output. I will extend the guard so it also refuses when vTarget.FullName starts with vSource.FullName followed by Path.DirectorySeparatorChar. The separator matters. Without it, a sibling folder whose name begins with the same text would be wrongly refused. The comparison is case-sensitive, like the equality check beside it, and that still needs a look. The refusal reuses the existing "is already in use" message.

Separately, an earlier try block ends in an empty catch, so failures there vanish without a word. I will show ex.Message through Classes.Common.ShowErrorMessage, and the existing finally still turns the form back on. A test should select the executable's own folder, confirm that exactly one "Error" message appears, and clean up the subfolder that CreateSubdirectory leaves behind.